Several report designers initialize multiple controls on one line, with statements joined by semicolons. That is hard to read, makes diffs noisy and invites merge conflicts. I want each control initialization on its own line, as the rest of the designer code does, with no change in behavior.

In the InitializeComponent of this report, xrLabel17, xrLabel18 and xrLabel19 are created as XRLabel instances in a single line of three statements. The code around it puts one statement per line, including the binding of xrLabel17 to "partyName" and xrLabel18 to "securityName" that follows. The same crowded pattern appears in several other report designers: bands, labels, table cells and a constructor body are packed together. Splitting these statements is a pure formatting fix. The order of the statements must stay the same, because the labels have to exist before their DataBindings are added and before WidthF is set.

I am not going to reorder the statements, merge them into object initializers or rename the controls. That keeps the change purely mechanical and easy to review, so it cannot change behavior. There is no logic to test. The check is that the project builds and that the report renders the same as before.